In the album's event story list, the "new" badge on a story node is wrong. A node never shows as new even when its before or after part is unplayed. Marking one part as played also updates the flag for the other part. Nodes should show new while either part is unplayed and clear only once both are played.

When the event list is built, a node whose isBeforeNew or isAfterNew flag is set has isNodeNew set to false. That inverts the intent, so the node badge can never light up from this path. The played-state update has two inversions. Passing isAfter writes isBeforeNew, and the else branch writes isAfterNew. The early-return check then returns when neither part is new and clears isNodeNew when one still is. A part that is still unplayed therefore hides the node badge.

I'll set isNodeNew to true when either part is new. In the update, isAfter will write isAfterNew and the other case isBeforeNew. It will then return early while either stays new, and clear isNodeNew only once both are false. A test should check four things: a freshly loaded node with one unplayed part is new, playing the after part leaves isBeforeNew untouched, the node stays new after one part is played, and it clears after both.